Slot236's random wilds are built from the response's wild positions and use the stopped view's reel count to split each flat index. The machines read the server's wild ids from the spin result, with the column count from the slot parameters. The component should follow that same source so the random wilds land on the cells the server meant.

Right now OnSlotsStopped reads CurrentResponse, returns early when WildPositions is null, and otherwise uses ViewReels.Count as the reel count. Each flat position becomes an IconIndex of position % reelCount and position / reelCount with the configured RandomWildIconId, and that is registered with the controller. The wild ids the machines actually act on sit on SpinResult under wildIconInfo.wildIds. The column count comes from MachineEnvironment.SlotParams.SlotColumns. If the response's list or the view's reel count ever differs from those, the wilds land on the wrong cells, or appear when the server sent none.

I'll read SpinResult?.wildIconInfo?.wildIds with null-conditional access, so a missing result, missing info or missing list all return early as before. The divisor will be SlotColumns. I'm keeping the per-cell Register call and the config icon id unchanged, and I'm updating the summary to name the new source. A test should give known wildIds and a known column count and check the registered column and row. It should also check that null at any level registers nothing.